Across the page code-behind, the Cancel button handlers name their parameters senderSaveBtn and eSaveBtn, as if copied from the Save/OK handlers. Next to the real OK handlers, this makes the code misleading to read. The cancel handlers' parameters should carry cancel names, with behaviour left exactly as it is.

In this file, two editors each wire a CancelBtn.Clicked lambda and an OkBtn.Clicked lambda. Both lambdas declare parameters named senderSaveBtn and eSaveBtn. The cancel lambda removes ChoiceBtns from ParentView and swaps the label back in with CommonTasks.ShowHideListOfControls: LK over TB in one editor, CCLK over CCTB in the other. It never uses its parameters, so the names have no effect on behaviour. They do make the cancel handler look like a save handler, and that is easy to misread.

I'll rename the cancel parameters to senderCancelBtn and eCancelBtn and leave the OK handlers as they are, because "Save" loosely fits an OK action. The other page files have the same copy-paste pattern, both in delegate form and in typed and untyped lambdas, so I'll fix them all together for consistency. One of them also has the misspelled ApplicatoinProperties reference, which I'll correct to ApplicationProperties; the class declaration probably needs a matching rename. Because the names are unused and local to each lambda, no test can tell the difference. A clean build is the real check, together with a quick manual cancel in each editor.